Several window commands misbehave. Both "Merge documents..." buttons (on the page-organising tab and on Start) do nothing useful; they should open the merge flow. Detecting web links only finds addresses in real page text, so scanned pages, where the address is part of a picture, never get links. Clicking a recent-file chip drops that file from the recent list even when it opens fine, so the list shrinks with use. Only missing files should be dropped. These commands should also be drivable from window-level tests without going through file dialogs.

Both "Merge documents..." ribbon entries are wired to `Activate()`. On a Window that only brings the window to the front, so the buttons look dead. The fix is to point both at the window's merge routine, `Merge()`. I'll confirm it has the signature the `Cmd` lambda expects. Nothing else on those tabs changes.

`DetectWebLinks` today runs a single `v.Mutate` that calls `v.Doc.AddLinksFromText` over every page. That only sees text the PDF actually contains. On a scanned page the URL is pixels, so it is invisible. The view already knows which pages are scans through `ScanKeyOf(p)`. For those pages I want OCR words and then address matching on them. I'll ask the user for an engine and language first, using the same `ChooseOcr` choice the other OCR features use, so there is one consistent prompt. If they cancel or no engine comes back, scanned pages are skipped and text-based detection still runs. The recognition goes inside `RunBusy` with cancellation. Each page's `OcrService.RecognizePage` call runs on `Task.Run` so the UI stays responsive. I pass `skipIfText: false` because a scan may carry some stray text layer and I still want its pixels read. `TakeWhile` on `busy.IsCancelled` stops between pages, and any addresses found before cancelling are still used. This makes the method async. The ribbon entry that invokes it probably needs its lambda checked so the returned task isn't silently dropped in a way that hides errors.

I collect the OCR results first and apply them inside the one `Mutate`, after `AddLinksFromText`. That keeps a single undo step and a single status message. The alternative is mutating per page during OCR, which would scatter undo entries and hold the document in an edit during a long, cancellable operation. An address can already sit under a link, either an existing one or one that `AddLinksFromText` just created from a text layer. So I skip any found address whose bounds centre falls inside an existing link on that page, with a tolerance of 2. Each OCR link that is actually added bumps the same `added` counter, so the "{n} web link(s) added" message stays truthful.

The recent-files chip handler currently removes the path from `_recent` unconditionally and then rebuilds the list. That was meant for missing files but also hits files that open. The removal and the status message should both move into the not-exists branch. `RefreshRecent()` still runs either way, because opening presumably moves the path to the front of the list and the chips need redrawing. I'll verify that `OpenPath` does the reordering.

For testing, `SetTool` becomes internal so tests can switch to tools like EditText directly. `ReplaceSelectedPage` becomes internal and takes an optional `files` array. With `??=` the dialog only appears when nothing is supplied, so normal ribbon use is unchanged. An empty array still returns early. `DetectWebLinks` also becomes internal. The test project presumably already has internals access, since it uses other window members.

Tests should pin these behaviours down. Both merge buttons must open the merge flow rather than doing nothing. A scanned page with a printed URL must gain a link after detection, with the OCR choice answered. Running detection twice must not duplicate links. Replacing a page with a supplied file must swap in that file's first page. Clicking a chip for an existing file must keep it in the recent list. Clicking one for a deleted file must remove it and report "No longer exists".